The talisman (法宝) and masterpiece/immortal artifact (仙器) features are shipped in this version, and their icons inside the pagoda screen should now show up. Today both stay hidden. UI code that lays out panels also needs a simple way to read the full-screen width and height in interface units from this module config class.

In this class, isOpenTalisman and isOpenMasterpiece are static bools that start false, so any check against them treats both features as closed and their pagoda icons stay hidden. This release opens them, so I set both defaults to true and leave a short comment saying why. The neighbouring flags, isOpenArtifact, isOpenMountEquip, isOpenDragonDen and the rest, stay false. I need to check whether the OpenFunction-driven openedFunctions dictionary can still override these defaults at runtime, so the server's unlock rules still apply.

Panel code that already goes through this class for module config also needs the full-screen size in interface units. GlobalVar already holds fullScreenWidth and fullScreenHeight. I expose them as read-only static float properties that pass straight through to GlobalVar, rather than copying the values, so they can never go stale after a resolution change. Callers in other files still need updating to use the new properties. A test should confirm that both flags default to true and that the properties return the current GlobalVar values.